The Raiffeisen adapter's integration tests cover only the happy paths. Sign-in is checked only when it succeeds. Payments are seeded as already processed, so the import step is skipped. A final status is read only once. We want the tests to show three more things. Sign-in mistakes should come back as adapter errors that give the reason. A refused code should not close that sign-in. Imported payment messages should end up processed with no answer to the terminal. A final status should be answered the same way every time. Without these tests, regressions in error handling and message import go unnoticed.

Today the fixture's `SignInAsync` does everything in one call. It asks for the sign-in address for the fixed "transit-client", follows the bank's redirect with a non-redirecting `HttpClient`, and sends the redirect as the auth-code query. That works for the success test, but a test cannot step in between. It cannot change the redirect before the exchange, and it cannot reuse one sign-in address after a failed attempt. The status test also adds its payments already marked `ProcessedOnAdapter`. So the path that takes a received payment in and records its status request never runs under test.

I want to split the fixture into steps without changing what `SignInAsync()` does for current callers. `SignInUrlAsync` takes an optional client id. The static `RedirectAsync` returns the `Location` header for a given address. `SignInAsync` gets an optional url and falls back to a fresh one. I could have called `RequestAsync` directly in the new test. But the address and redirect logic would then live in two places. Keeping them in the fixture lets both tests share one path.

The new sign-in test checks three mistakes, each expected as an `AdapterException` through `Assert.ThrowsAnyAsync`, so derived types also count. An unknown client id "nobody" should raise an error whose message contains that id in quotes. An auth-code query with a state the adapter never issued should also fail. I assert only that it throws, because I don't want to tie the test to wording. A mistyped code is harder. I take a real sign-in address, follow it, and use a regex to replace the code with "mistyped". I expect the bank's `invalid_grant` to reach the message. Then comes the edge case that matters most. Signing in through that same address must still succeed for "user-1". This shows the refused exchange did not use up the pending sign-in state. If the production code drops the state on any exchange failure, this test should catch it. Whether it currently does still needs a look when I run it.

For payments, I add them as `ReceivedOnAdapter` and run `MessageImportService` built from the fixture's `IServiceScopeFactory`. Every payment whose document number contains "-MSG-" should then be `ProcessedOnAdapter` with a null `Response`. That means the payment is accepted without an answer going back to the terminal, and only status requests answer later. I load `Response` through `includeProperties`, so the null check means something and isn't just a lazy-loading artifact. The test is renamed so its name says that payment messages record their status request.

I also want final statuses to be stable. After the rejected ruble payment "RUB-MSG-0002" is read, I read it again and compare the two encoded blobs as UTF-8 strings. Comparing the whole serialized package catches changes in the children and the message, not just the bank status. I do this before the later block, where the bank moves payments along with every read. There, repeated reads are expected to differ.

The new usings are `System.Text.RegularExpressions` for the code swap and the adapter exceptions namespace for `AdapterException`. Nothing outside this test file should need to change. Like the other tests, the new one returns early when `RaiffeisenFixture.ConnectionString` is null, so it stays quiet without a database.